Once a kill-target mission ends, its target car or pedestrian is never handed back to traffic. It stays in the world even after the player moves far away, instead of returning to its pool like any other car or pedestrian. It should be released when the mission lets go of it.

When the target is a car, KillTarget's setup sets CannotDestroy and clears CanEnter on it. SetNewLocation later sets CanEnter back to true but never clears CannotDestroy, so the car can never be despawned. For pedestrians, Target follows a branch by setting CannotDestroy to true on the target whenever it is a Pedestrian. That keeps re-marking it, probably even after the mission has finished with it.

I'll make SetNewLocation the single place that releases the target. It will clear CannotDestroy on both the TrafficCar and the Pedestrian, and I'll update the comment in the setup to say so. I'll also drop the unconditional re-marking in Target, since it would undo the release. Where the pedestrian gets marked during a live mission still needs a look, so the mission keeps protecting it.

The tests should check that the target is no longer marked after the mission ends, including when the player shoots it afterward. They should also move the player far away, run some frames, and confirm the target goes inactive.